The shared math module `Mod_Math` has a name that says nothing about what it holds, and `RAD` is just as vague. Callers across HelixPile should reach these geometry, array and symbol helpers under a clearer name, with unchanged numerical behaviour.

In MOD_DesignSection the surface-crossing check calls `Mod_Math.LinesIntersect` with the segment end points X1/AZ1 and X2/AZ2 of `MyST.SurfaceL`. The result goes into `HasX`, and the branch that follows only acts when a segment is not wholly at `BAS_LEVEL`. The helper module is being renamed to `GeometryHelpers`, and `RAD` becomes `ToRadians`. So every qualified `Mod_Math.` reference and every `Imports HelixPile.Mod_Math` has to follow, or the build breaks. That includes `Array_FindMax`, `ArraySum`, `SwapValues`, `FindAnglefromX` and the Greek-letter constants. Here I only change the qualifier and keep the argument order. I could add a compatibility shim under the old name instead, but that would leave two names for the same code.

The `BAS_LEVEL` guard and the use of `HasX` stay as they are. I still need to search for unqualified `RAD(` calls in files that import the module, because those become `ToRadians`. A regression test should check that intersection results for a sample surface polyline are the same before and after the rename.